AdExpert fails to compile because it compares GameManager.GamePlayType against GamePlayType.INFINITE, and that enum name no longer matches the project's gameplay-type enum. The ad flow, including the revival offer in infinite mode, must build again and keep choosing ads the same way.

Right now AdExpert checks GameManager.GamePlayType == GamePlayType.INFINITE in two places. The first is the first-ad path, which only logs that revival should be tried. The second is the main branch, where an available revival offer returns early and otherwise falls through to the interstitial checks. The member is named GamePlayType, but the enum is not. The enum is now GAMEPLAY_TYPE, so both comparisons should point at GAMEPLAY_TYPE.INFINITE. I'm keeping the comparison itself and the revival logic around it exactly as they are, because this is a reference fix and not a behaviour change.

I should search the project for any other use of GamePlayType.INFINITE or its sibling values, since they would break the same way. Probably nothing else in this file refers to the enum. A test should pin down that infinite mode still offers revival before the interstitials and that other modes never do.